Two problems with the in-world map screen. First, MapScreen leaves the pointer event's position in render-texture pixels after it raycasts. Any later raycaster and the input module then see the wrong coordinates. Second, the glitch volume starts fully on and stays on until the first burst ends, when it should show only during bursts. Both should behave correctly, and the prop test should check that they do.

MapScreen.Raycast turns the physics hit's textureCoord into texture pixels by scaling with the target texture's width and height. It writes that value into eventData.position and hands the event to screenCaster. It never restores the original position, so every consumer after it gets texture pixels. The existing test locks this behaviour in by asserting a position of 512 by 256. To fix it, I save the screen position before overwriting it and put it back once screenCaster.Raycast returns. Cloning the PointerEventData would also work, but the input module and the other raycasters expect the same event object, and a save-and-restore keeps the change small. GlitchControl.Start sets volume.weight to 1, which is why the test currently compares the on-state and playing-state sequences only from the first '0' in runs onward. With the weight starting at 0, the effect is off before the first burst, and the two sequences should match from the very first frame.

The test changes to match. It compares on and playing in full. For the raycast, it aims through the screen at the point that corresponds to Start_Button, using the button's position divided by 1024 and 512 and offset by 0.5. It then asserts two things: the hits include the button's GameObject, and pointer.position afterwards still equals the original on-screen vector. Together these confirm that the texture-space raycast reaches the right UI element and that the screen coordinates come back unchanged.